Callers refer to some enum members in the decoration enums by names that do not exist. One is OnSegments for the Kilometer label mode. Another is ShowFirstAndLastTick for LabelFirstAndLastTick in ScaleBarSegmentLabelsOptions. Code using these names does not compile. Those names should work and map to the existing values, and the current members must keep their behaviour.

Right now the label-mode enum has only Kilometer, Massstab and Unsichtbar. ScaleBarSegmentLabelsOptions has only LabelEveryTick = 0 and LabelFirstAndLastTick = 1. The names callers use, OnSegments and ShowFirstAndLastTick, are missing, so their code fails to compile. The calling code is probably out of my reach or too widespread to rename. The lightest fix is to add alias members that point at the existing values: OnSegments = Kilometer and ShowFirstAndLastTick = LabelFirstAndLastTick. Adding new distinct values would be wrong, because that would add states the rendering code doesn't handle. Sibling enums across the project get the same alias treatment.

I append the aliases after the last member so no existing numeric values shift. Because aliases share a value, Enum.ToString and serialization may output either name for that value. Persisted string forms and any switch statements still need a look. A duplicate case label on an alias value would not compile. A test should check that each alias equals its target value and that parsing an alias name gives that value.